In the V1_0R31 setup model, `GroupSetup.Equals` throws when `ReadingSetup`, `ThicknessSettings`, `CScanSources` or `GroupPositions` is null. `Clone` throws when `CScanSources` is null. These members can legitimately be null, for example in partially filled or deserialized history setups, so comparing or copying such a group should just work. Two groups with the same members missing should compare equal, and a null on one side only should compare unequal. A clone should keep a missing source list missing rather than crash. The other history versions are getting the same treatment, so R31 should match them.

Right now `Equals` calls instance `Equals` on `ReadingSetup`, `ThicknessSettings` and `GroupPositions` from this side, so a null there throws. It calls `SequenceEqual` on `CScanSources`, which throws if either list is null. `FormationSetup` already goes through `object.Equals`, so it is the only member that tolerates null, and the comment above the condition spells out that asymmetry. `Clone` builds a new list and loops over `this.CScanSources` directly, so a null list fails before anything is copied.

For the three nested setups I'll use the static `Equals`. It handles both-null, one-null and delegates otherwise, the same as `FormationSetup` already does. For `CScanSources` I'll accept reference equality, which covers two nulls, and otherwise require both lists to be non-null before calling `SequenceEqual`. I considered treating null as an empty list, but that would make null and empty compare equal. It would also turn a null into an empty list on clone, which silently changes the shape of the data. Keeping null distinct is the honest choice. In `Clone`, the new list is created only when the source list exists, and the loop runs over an empty sequence otherwise, so `Add` is never reached on a null list. The comments in both methods need rewriting to describe the new contract. The other version namespaces get the same pattern so they stay consistent. `GetHashCode` probably needs a look to confirm it doesn't dereference these members either.

Tests should cover several cases. Two groups with all four members null compare equal. A null against a populated member compares unequal without throwing, in both directions. A null `CScanSources` against an empty list is unequal. A clone of a group with null `CScanSources` has null there, not an empty list. A clone with sources gets a distinct list whose elements are clones.